The converter form only refreshes the project label and the dependent settings when the INI file is picked through the Browse button. If the path is typed or pasted into the INI path box, the trend access library and the registry get the new path, but the project name and settings still describe the old project. That mismatch risks converting or reporting against the wrong project. Any change to the INI path, however it is made, should update the project display and settings. The form also has to keep building against the renamed scope, option and create-flag values in Program.

Right now the INI path box's own handler only passes the path to Win32Wrapper.TrendAccessSetIni and stores it under "INIPath" in RegINI. The project label and the AdjustSettings call live in the browse click handler, after the file dialog block. That placement causes two problems. A path typed by hand never updates the project label or the settings. And the browse handler refreshes even when the dialog is cancelled, which does no harm but is pointless. The refresh belongs wherever the path itself changes.

I am moving the try block, which sets project.Text from Program.GetProject with the Program.GetUserDir prefix and separator cut off and falls back to "<error>", into the path handler along with the AdjustSettings call. I considered keeping a copy in the browse handler too. But if this handler fires on text changes, which is probably the case given what it does, then assigning iniPath.Text in the browse handler already triggers it. A second copy would just run the refresh twice. The browse handler also calls TrendAccessSetIni itself. That looks redundant now, but it is harmless, so I am leaving it alone.

There are edge cases. If the handler fires on every keystroke, partial paths will make GetProject or the Substring throw. Substring throws whenever the project path is shorter than the user directory plus one. The catch turns these into "<error>" until the path is complete, which is acceptable and honest feedback. AdjustSettings will also run on each edit. I need to check that it copes with an unresolvable project. Its trend name code already has its own "<error>" fallback, but I should still confirm that nothing in it assumes a valid project directory. It also calls Program.SetSettings each time, so that must be cheap.

Program's enums are being renamed, so the settings mapping in AdjustSettings has to follow. Scope goes from eAllPeriodic, eListOfTrends and eSingleTrend to eAll, eFromFile and eSingle, and eAll stays the fallback. Options.eNone is replaced by a literal 0, and eDumpData becomes eCSV. The CreateFlags become eSameByte, e2Byte, e8Byte, eManualSettings and eExistingSettings. The create action sets eEvent instead of eCreateFile, which fits the library's TrendConvert writing event samples. The radio-button-to-value logic stays the same; only the names change. I should look at Program to confirm each new name means what the old one did, especially eEvent.

A test should type a valid INI path into the box and check that the project label shows the project relative to the user directory and that settings are rebuilt. It should also enter an invalid path and expect "<error>" with no exception. Another case is browsing and then cancelling, which should leave the label unchanged. Finally, each radio button combination should map to the expected Scope, Options and CreateFlags values in the settings passed to Program.SetSettings.